Several file operations in the PCD viewer's main window break because documents stay locked or targets already exist. "Save as copy" of the active document fails because the open document holds a lock on its own file. "Save as" and "New" fail or misbehave when the chosen file already exists. Documents built from dropped paths, or opened and then cancelled, keep their file handles open. Registering the shell handler in designer mode cannot write under the user's classes key. Overwriting an existing file should simply work, and nothing should stay locked after it is no longer needed.

Right now the main form creates ExportDocument objects in several places but never releases them. When a package is built from dropped paths, AddDirectory/AddFile run, the progress form closes, and OpenFile reopens the same file while the builder still holds it. In the open path, when Cancel is false the code returns early, leaving the document in m_Documents with its file still open. I'll call ed.ReleaseDocument() in both places, and in the cancel branch I'll also remove it from m_Documents so the collection doesn't keep a dead entry.

Copying is the other pain point. File.Copy without the overwrite flag throws if the user picks an existing name in the save dialog, even after the dialog has asked whether to overwrite. I'll pass true in both copy handlers. For copying the active MDI child, the source file is locked by that open document, so I'll remember its path from ActiveMdiChild.Text, close the child, copy, then reopen the original and open the copy. Closing the child probably releases the document through the form's close handling, but that still needs a look. For a new blank file I'll delete any existing file at the chosen path before constructing the ExportDocument, because building a new blank document on top of an old one is unlikely to give a clean file.

Two smaller fixes go along with these. Splitting on backslash to get a name breaks with forward slashes, and Path.GetFileName already handles this, so I'll use it for the package name and the directory names. In designer mode, OpenSubKey("classes") opens the key read-only, so creating the folder entries under it fails. It needs to be opened writable.

Tests should cover these cases. Save as copy onto an existing file should overwrite it, and both documents should end up open. Building from dropped folders should open the result without a sharing error. Cancelling an open should leave nothing in m_Documents and no handle on the file. Creating a blank file over an existing one should start empty.